When a package is refused during reading, Read returns false but leaves the file open. The caller cannot then get exclusive access to it to rewrite, move or delete it. Read also writes a payload copy into the current directory, which may not be writable. A failed Read should release the file.

Right now Read closes the reader and _str only on the success path. The catch block just returns false, so any exception after the stream is opened leaves the file handle held until the object is collected. A package whose payload is too short for the copies out of _payload, such as the one starting at offset 13, probably throws there and takes this path. The debug dump of _payload also goes to a bare relative path "Payload2". That can fail wherever the working directory is read-only, and since that write sits inside the try, it sends an otherwise good read into the same catch. I'll send it to Path.GetTempPath() instead.

In the catch I'll close _str, guarded for null because nothing may have been opened yet. I'm closing the stream itself rather than trying to reach the reader from the catch. The doc comment should state that failure closes the file. The test writes a package with a 10-byte payload and expects Read to return false. It then opens the path with FileShare.None, which only works if the handle has been released, and keeps the reader alive so finalization cannot hide a leak.